The herd value report for production animals (the valorRebanhoProducao endpoint) overstates the unit value of a category that has had its value saved more than once. Each save adds a new value row, and the report adds all of those rows together. Saving 2000 and then 2500 for "Lactante" yields 4500 per animal instead of 2500. The report should use the category's most recent value, both in the general herd listing and in the dairy one.

Right now, when I build each report row, VALOR_UNITARIO is the Sum of VlrUnitario over every valoresAnimais entry that matches the category. There are two places that do this: one matches on CodCategoriaAnimal and the other on CodOvLeiteCategoriaAnimal. Saving a value again apparently inserts another row rather than overwriting the old one, so repeated edits accumulate. VALOR_TOTAL is QUANTIDADE times that sum, which makes the total wrong too. The intent is "the current value", so I want a single row, not any aggregate. A Max of the amount would be wrong too, because a price can go down. I pick the row with MaxBy on DatAlteracao ?? DatInclusao, which is the last changed or added row, and take its VlrUnitario through ?. so that having no rows gives null.

The existing handling of null still applies. VALOR_UNITARIO ?? 0 makes the total zero, and the row is dropped by the VALOR_TOTAL > 0 check. That matches the old behaviour for categories with animals but no value. One edge case is two rows with equal timestamps. MaxBy takes the first of them, which is acceptable here. I'll update the comment to say the unit value is the latest row. For a test, I want to create one dairy animal in a Lactante category and PUT the value 2000 and then 2500 through api/ValorAnimais. Then I assert that the single report row has a unit value of 2500 and a total of 2500, not their sum.